Combining a mask with a region of interest behaves like a subtraction: pixels selected in the ROI end up unselected in the mask. The operation is meant to be an intersection, leaving selected only the pixels selected in both the mask and the ROI.

For each row in the overlapping rectangle, the loop takes a copy of the ROI's pixels with GetRowCopy. It then ANDs every mask byte with the bitwise complement of the matching ROI byte and writes the row back with UpdateRowFrom. Because of the complement, a selected ROI pixel clears the mask pixel and an unselected one leaves it as it was. That is mask AND NOT roi, a difference, not the intersection this operation is supposed to give. The fix is to drop the complement and AND with the ROI byte directly, and to update the comment to match.

Outside the overlapping rectangle, this loop leaves mask pixels untouched. For an intersection those pixels probably ought to become unselected too, so the surrounding code needs a look. If a separate subtract operation relied on this loop, it needs checking as well. A test should build overlapping mask and ROI regions and assert that only the shared pixels stay selected, with partial byte values ANDing correctly.